The scripted clicks in our headless test harness hit any button by name, even when it sits on a hidden screen or the player could never reach it. Tests press store, info, leaderboard and Home buttons straight from places where none of them is visible, so they pass along paths no real player can take. A click should only land on a button that is on screen and enabled, and should report when it is not. The service tests must then walk the same screens a player does, so they keep covering the real flows.

Today the service tests press buttons wherever they happen to be in the scene. The purchase test clicks BuyCoins_10k straight from the menu. The video test clicks IAP_WatchVideo and then Insuff_WatchVideo without opening any store screen. The link test presses Eula and the other links without opening the info screen. The sign-in and reminder tests call Launch and then press HomeButton, which belongs to the paused run and not to the menu. Once a click only reaches a button that is on screen and enabled, and otherwise answers with something like "PlayButton is not on screen", every one of these shortcuts fails. The cause is the tests, not the game.

So each test should follow the player's own route. Purchases and videos start with BuyButton. The offline video check presses the same IAP_WatchVideo again, because the insufficient-diamonds screen is probably not open at that point. The links start with InfoButton. The exit test has to press ExitButton a second time before quitting, because ExitNoButton has just closed ExitScreen. Getting back to the menu from a run now means pause, then Home, with a short wait. Three tests need that step, so it belongs in a shared helper in the test base class, not copied inline. The reminder test and the failed-sign-in test have to be in a run before Home makes sense, so they use Run instead of Launch.

The leaderboard test needs more thought. It used Run, which puts it in a run with the menu hidden, so LeaderBoard and PrintLB are no longer reachable. It should instead Launch with the tutorial marked done and stay on the menu. The board data was probably loaded as a side effect of Play before, so I have to click LoadLeaderboard myself before printing. After that the test has to start the run the normal way: wait out the title, press PlayButton, wait a frame. Only then do the score and rival checks on the HUD mean anything. I could have relaxed the click check for these few tests, but that would bring back the very gap this work closes.

There is an edge case around timing. PlayButton is not clickable until the title animation is over, so each place that starts a run needs the 1.5 second wait first. Once a run has started, PlayButton and HomeButton must both refuse clicks, so a stray second click cannot spawn a second player. The scene builder also has to wire each button's On Click entry to its HUD method, so that a click goes through the real listener instead of a call made by name.

The tests should pin down three things. A click on a hidden button is refused with its message. A refused click leaves exactly one Player. Every service flow still reaches its effect: the coin counts, the "Dialog: No Internet Connection" message, the leaderboard lines, the OpenURL addresses, and four reminders scheduled for the stored time.